Tutorial, setting and asset-type codes are referenced through several scattered sources across the view models: Tutorial.ExamQuestionTutorialCode, AppTutorial.TutorialType, various ClientSetting enums, eLearningActivityAssetType and others. The same tutorial is looked up by different code sources in different places, which risks mismatches between the check that decides whether a tutorial should show and the screen that records it as seen. All of these lookups should use one shared set of constants.

In this view model, the exam-submission, exam-report and delete-local-assets branches each fetch their Tutorial through Tutorial.GetTutorialByTutorialCode with a value from Tutorial.ExamQuestionTutorialCode. They then look up the UserTutorial by the returned TutorialID. Meanwhile ActivityAssessmentDetailViewModel decides which TutorialDisplayState to show by calling GetUserTutorialByUserIDAndTutorialCode with AppTutorial.TutorialType values. Two sources describe the same tutorial, so nothing guarantees they resolve to the same code.

I plan to make both sides use the shared Constant.TutorialCode values, cast to int: ExamSubmissionTutorial, ExamReportTutorial and LocalAssetDeleteTutorial. The same consolidation applies elsewhere: client-setting codes move to Constant.ClientSetting.ClientSettingCode, asset types to Constant.LearningActivityAssetType, and the SCORM status to Constant.SCORMLessonStatus. Usings that are left unused go. I am not adding per-class enums, because that is exactly the fragmentation I am removing.

The branches still dereference tutorial.TutorialID without a null check. That means the new code values must exist as Tutorial rows, or these branches throw. A test should check that, for each display state, the code used to pick the state matches the code used to load and record the tutorial. Once a tutorial is recorded, the detail view model should stop showing it.